Several UI and model classes read project collections by calling `.Item(n)` explicitly, for example `SystemData.ProjectFluid.Item(...)`, `PipeMaterialList.Item(PM)` and `PipeObj.Item(idx)`. Nearby code already uses the shorter indexer form, such as `ProjectFluid(1)`. Make these accesses use the shorter form everywhere so the style is consistent, with no change in behaviour.

In AS_ViscosityModelUC, the Fluid and All branches of the copy-from-parent Select first call SetSysPropsSameAsParent_Fathom. They then reset CurrentFluidObj to Nothing and read it back with SystemData.ProjectFluid.Item(CFS_CurrentFluidNum). The same class of collections is already indexed directly elsewhere, for example in Pipe_Cls, which uses ComponentData.SystemData.ProjectFluid(1).FluidType next to PipeMaterialList.Item(PM). I want one spelling throughout, so I am switching to the indexer form. This should only compile to the same call if the collection types have a default property that maps to Item. That probably holds, given the existing ProjectFluid(1) usages, but I still need to check it for CustomFluidObj, PipeMaterialList, DatabaseObj and PipeObj.

The index values stay exactly as they are. Here that is CFS_CurrentFluidNum, and in AS_HeatTransferUC it is the literal 1. The Nothing-then-reassign sequence stays as well. I make the same edit in AS_HeatTransferUC, AS_Fluid_LiquidUC, Pipe_Cls, the ComponentData database heading code and Pump_Form. After the edit, existing tests or a quick manual copy-from-parent run should show the same fluid selected as before.